The CFA pile helpers in MOD_Pile_CFA still take the old MODsoils.Soil type for the soil layer. The rest of the deep-foundation code is moving to EarthPressure.SoilLayer2: the CPT profiler, the pile settlement analysis and the deep calculator now build and pass SoilLayer2 objects. The FHWA sand/silt beta and K routines, the N60 back-calculation of Ks and the N60 bearing overload therefore no longer line up with their callers. These helpers should accept SoilLayer2 directly and read its friction angle, so the module builds against the new soil model. Results must not change.

At present, FHWA_KsandsSilts_Alt, both overloads of FHWA_BsandsSilts_Alt, FHWA_DDpiles_KsandsSilts_n60 and the soil-object overload of FHWA_DDpiles_Qbearing_N60_SandsSilts all take the layer as MODsoils.Soil. Only a few of its fields are used. FR is the friction angle, in radians or degrees depending on the IsRad/IsRAD flag. SoilType, PercentFines and WellGradedPercent are passed on to the N60 side-friction and bearing routines. The math around these fields is fine. The trouble is only the parameter type.

The need comes from the callers. The CPT profiler now keeps its averaged layers and the SL list as EarthPressure.SoilLayer2. The settlement analysis writes STRP.SL(j1).FrictionAngle, Cohesion and ElasticModulus instead of FR, c and E. The deep calculator builds its temporary soils as SoilLayer2 too. Those objects now reach these CFA helpers, and with ByRef parameters typed as Soil they either fail to bind or would need conversion at every call site.

I could add overloads that keep the Soil signatures and copy fields into a SoilLayer2, or the other way round. But ByRef on a converted temporary silently drops any write-back, and nothing else in these helpers needs the old type. So I am retyping the parameters outright and swapping FR for FrictionAngle where it is read. That happens in three places: the tangent in FHWA_KsandsSilts_Alt, both the radian branch and the degree branch, and the DELTA setup in FHWA_DDpiles_KsandsSilts_n60. The degree-to-radian step (times Math.PI / 180.0#) stays as it is. FrictionAngle is probably stored in the same unit FR was, and the IsRad flags keep deciding it. I should confirm that SoilLayer2 keeps degrees unless a caller says otherwise.

SoilType, PercentFines and WellGradedPercent keep the same names. I need to check that SoilLayer2 exposes them with the same types. In particular SoilType must still compare cleanly against 0 and 2 in the n60 routine. If it is an enum there, the integer comparisons should still hold. I also need to check that passing it on into the integer SOIL_TYPE parameter of the five-argument Qbearing overload still compiles under the project's Option Strict setting.

The edge cases should behave exactly as before, because only field access changes. If MySVE is zero or less, FHWA_DDpiles_KsandsSilts_n60 returns Ko_Initial. Soil types other than 0 and 2 are not back-calculated. The computed Ks is still capped by MODsoils.Rankine_Kp(DELTA, True), which stays in MODsoils. The depth-based beta in the two-argument overload still caps at 2.5, including the infinite value at depth 0. The Bmax of 200 cap in the project-info overload only trips when MySVE is above zero. A friction angle of zero in FHWA_KsandsSilts_Alt still divides by Math.Tan(0). That behaviour is untouched here.

Beyond this module, every caller of these functions must now pass SoilLayer2. That probably includes the CFA capacity routines and anywhere STRP.SL is fed in. Any remaining code that builds a MODsoils.Soil just to call them needs a look. A test should fix Ks and beta for a sand layer at a known depth and friction angle, in both radian and degree mode. It should also check that FHWA_DDpiles_KsandsSilts_n60 returns Ko_Initial for a clay type or for MySVE of zero, and that the bearing overload gives the same value as the explicit PercentFines/SoilType/WellGradedPercent form.